When the player presses the gas right after a level starts, the throttle sound can begin before the engine-start sound has finished playing. The throttle should stay silent until the whole start sound is over, so the two sounds never overlap.

In CarAudio, while EngineStarted is false, a timer EngineStartedtim counts up. Once it exceeds ThrottleClip.length it resets and sets EngineStarted to true. The engine-start phase is therefore bounded by the wrong clip. If the StartEngine clip is longer than the throttle clip, the car is marked started and throttle audio can fade in while the start sound is still playing. The fix is to compare the timer against StartEngine.length. That is the sound the wait is actually meant to cover. I will not add a separate fixed delay, because that would drift whenever the clip changes.

The test should make the start clip very long. It loads Sounds/StartEngine and sets its length to 60 during level start. It then finds the AudioSource whose clip is ThrottleClip, gives the rigidbody a forward velocity of 15, presses gas through the HUD, and advances two frames. The throttle volume must still be exactly zero. Whether the engine's clip length can really be overridden this way probably needs a check in the test harness.